The scene test suites name every test method and header comment after a numbered "job", such as Job23_Crates_... or "jobs 23 to 28". Those numbers refer to a work breakdown that the code does not need to know about. They clutter the test runner output and go stale as soon as tests are added, moved or regrouped. The tests should be named only by the behaviour they check, and the file header comments should describe the scene or area without job ranges.

In this level test class, each [Fact] method starts with a JobNN_ prefix followed by a feature name and a description of the behaviour, for example Job24_ProgressAndBoss_... and Job28_AfterDeath_.... The header comment reads "Game scene, the level around the flight (jobs 23 to 28)". The numbering is a global sequence shared across files: the title, lobby, round and tutorial classes use ranges such as 1 to 4, 5 to 14, 15 to 22 and 29 and 31. So renumbering or dropping a job in one place ripples through all of them.

I drop the prefix and keep the feature and behaviour parts exactly as they are. Crates_, ProgressAndBoss_, Landing_, NextLevel_, PauseAndOptions_ and AfterDeath_ still group the tests and sort them sensibly, and the descriptive halves already say what each test pins down. I considered keeping the numbers and only fixing the comments, but the method names are what the runner shows, so half a cleanup would leave the same noise. The header comment loses its parenthetical range and keeps the scene description.

The other test classes (TitleTests, LobbyTests, RoundTests, TutorialTests) need the same treatment at the same time, or the convention becomes mixed. That includes TitleTests, whose Job30 test currently sits alongside jobs 1 to 4. Method bodies stay untouched, so behaviour coverage is identical. The only risks are duplicate names after stripping and anything that filters tests by a Job prefix. Within each class the stripped names stay distinct. Whether any run configuration or script refers to the old names still needs a look.